The gacha spin code is hard to follow because its random rolls use single-letter names. The outer outcome roll, the nested shot-type roll and the coin-amount roll are indistinguishable at a glance, and the same short names turn up in the other gacha script and in the random ball-type picker. The delay parameter of the result-panel coroutine is named just as tersely. Anyone checking or retuning the odds has to trace which roll each threshold reads. The names should say what each value means, so the odds are easy to audit. Spin behaviour, odds and results must not change.

In the spin master, when `time == 5f`, the code has three `Random.Range(1, 100)` draws, of which at most two run on a given spin. `m` picks the branch: 35 or below goes to the shot branch, 36 to 70 to coins, and anything else loses. Inside the shot branch, `t` picks the shot type. Inside the coin branch, `n` picks 50, 100 or 200 coins. The comments already spell out the odds, but the conditions themselves read as `t >= 57 && t <= 67` or `n >= 86 && n <= 95`. To match a comment to a condition, I have to remember which letter belongs to which level of nesting. `WaitForTime(float ti)` has the same problem: its summary has to explain that "ti" is the wait in seconds.

Nothing here is broken. The cost is readability. These thresholds are exactly what someone retunes, and a slip such as testing `t` where `n` was meant would look plausible at a glance. I am renaming by role: `outcomeRoll` for the top-level draw, `shotRoll` for the shot type and `coinRoll` for the coin amount. The coroutine parameter becomes `delay`, and its doc comment changes to match. The other two scripts get the same treatment. In the other gacha script, `n` becomes `roll` and `t` becomes `coinRoll`, and its explanatory comment is updated to use the new names. In `timeCheck.Add3BallSRandomly`, `i` becomes `roll`.

I could go further and replace the if/else ladders with a weighted table, or pull the thresholds into named constants. That would change the code's structure and would make it harder to confirm that the odds are untouched. A pure rename keeps every comparison, bound and branch exactly as it is, so anyone can check it by eye. A table-driven picker could come later as a separate change if the odds need frequent tuning.

There are a few things to check. Within the `time == 5f` block the three new names must stay distinct from each other, and they must not shadow any field or local already in the class; I still need to confirm there is no member called `coinRoll` or similar. The coin branch's last condition checks `coinRoll <= 100`, but the roll only reaches 99. That bound behaves the same before and after, so I am leaving it alone in a rename-only change. Callers of `WaitForTime` pass the delay positionally through `StartCoroutine`, probably with 0.75 as the summary says, so renaming the parameter should not affect them. It is still worth searching for any named-argument call sites.

The comments need to move with the code. The header comments in the spin master talk about ranges such as 1-35 and 1-85 without naming variables, so they can stay as they are. In the other gacha script, though, the comment names the variables directly and has to say `roll` and `coinRoll`, or it will describe names that no longer exist. In `timeCheck`, the percentage comments stay accurate.

A test should pin down that the mapping from roll value to result is identical. Feeding boundary values through each ladder and checking the `gacha_output` string or `BALL_TYPE` chosen would cover it. For the spin master, the values are 35/36, 70/71, 46/47, 56/57, 67/68, 82/83 and 94/95 for shots, and 85/86 and 95/96 for coins. For `Add3BallSRandomly`, the values are 20/21 through 98/99. Since the roll is drawn inline, this probably means seeding `Random` or checking the behaviour by hand. Even without new tests, the project has to compile cleanly, because a missed occurrence of an old name would be a compile error.